Two arrow problems need fixing. With several walk bots on screen, a normal arrow that hits one walk bot can take health from a different one, because it damages a single shared walk bot rather than the one it struck. Magic arrows already hit the right bot, so normal arrows should too. Also, with the Tranduil hat on, an arrow deflected by a bot's helmet still re-arms the player the way an ordinary shot does, which brings the swipe button back. That should not happen for Tranduil shots. The hit should count against the bot that was hit, and helmet blocks should respect the hat.

In the walk bot collision handling, the magic branch already finds its target from the collider with a parent lookup. The normal branches do not: the head hit subtracts 2 and the other hit subtracts 1 from WalkBotController.Instance. The comment above the block admits this, saying Instance may be a different walk bot when several exist. When more than one walker exists, a shot into one walker can drain another or leave the struck one untouched.

The fix is to use the same lookup the magic branch uses, col.GetComponentInParent<WalkBotController>(), in both normal branches. Resolving the owner from the hierarchy is more reliable than keeping a singleton and reassigning it. The arrow already parents itself to col.gameObject, so the collider's hierarchy is the one I want. I will replace the comment with one saying both branches damage the walk bot found above the collider. A null result would throw, but a collider tagged for a walk bot should always sit under one. That is the same assumption the magic branch already makes.

The second problem is in the helmet handling. Both the knocked-off helmet path and the blocked path call GameController.Instance.ChooseArrow(numArrow) whenever isRobinGood is false, and ChooseArrow probably re-arms the player. Tranduil shots should not be re-armed there, so both conditions become !isTranduil && !isRobinGood. isTranduil is a member of ArrowController, so its value should match the hat; that still needs a look. Relatedly, GameController's hat selection now clears Hat.tag and isTranduil when a light helm or the Rambo hat is worn, so stale Tranduil state does not carry over.

For tests, I will spawn walkers through the spawn point and check that a normal arrow lowers the hp of the walker it hit. With hat 2 chosen, after swiping into BotLightHelm and then into BotFullHelm, btnSwipe must stay inactive. The existing Rambo case must keep its behaviour.